Every test class in the "Engine" collection that derives from SaveFolderTest repeats the same teardown: clearing the Resources registry and, in some classes, restoring EngineLoop.SceneContent. A class that forgets this leaks registered prefabs or scene content into later tests. The shared test base should guarantee this cleanup.

ReactionTests re-declares IDisposable and hides the base teardown with a `public new void Dispose()`. That method calls base.Dispose() and then Resources.ClearRegistry(). The hiding works only because the class re-implements the interface, so xUnit reaches the derived method through IDisposable. It is fragile, and it is copied into many sibling classes. Some copies also capture EngineLoop.SceneContent in a field and put it back. The cleanup belongs in SaveFolderTest's own Dispose, and I plan to move it there. Making Dispose virtual and overriding it would still leave every class owning cleanup it should not have to remember.

Once the base clears the registry and restores SceneContent, I can drop the IDisposable re-declaration and the hiding Dispose from ReactionTests and the other classes. The constructor's Register calls stay as they are. LandingCoopTests also unplugs its Rewired pad in its teardown, so that cleanup still needs a home. A test should pin down that a prefab registered in one test cannot be found in the next.